The nested enum that tells the Facebook and Twitter share buttons which message to post is called `FacebookButton.RI`. The name says nothing about what it holds. Every place that wires up a share button, or switches on its message, has to spell out this opaque name. That includes the menu, congratulations and what's-new scenes and both button classes. I want the enum renamed to something that plainly says it is the kind of share message, with every use updated. The members and their order must stay exactly as they are, so existing buttons keep posting the same text.

In this part of the scene builder, the services code creates the share buttons. `ServiceShareButtons` adds a Facebook object and a Twitter object to a panel and sets `messageType` on each. `ServiceCongratulationsButtons` calls it and then adds Back and the rest. Both take their message as a `FacebookButton.RI`. The callers pass `PACK_SCREEN` for the pack select panel. The levels, unlock, champion and lite congratulations panels get `WIN_LEVELS_SCREEN`, `WIN_UNLOCK_SCREEN`, `WIN_CHAMPION_SCREEN` and `WIN_LITE`. The values are fine; only the type's name is the trouble. Anyone reading `FacebookButton.RI` has to open `FacebookButton` to learn that it selects a share message.

I'll rename the enum inside `FacebookButton` to `MessageType`. That matches the existing field name `messageType` on both buttons, so the field and its type read together. I considered moving the enum out to the top level, since `TwitterButton` uses it as much as Facebook does. That would touch more code and change the qualified name everywhere for little gain. Keeping the enum nested and only renaming it keeps the change mechanical. I also don't want to leave the old name behind as an alias. C# has no clean way to alias a nested enum across files, and a second name would keep the confusion alive.

The rename is a compile-time break, so every reference has to move at once. The affected places are the parameter types of both helpers and the five call sites here. The what's-new scene builder passes `WHATS_NEW` to `ServiceShareButtons`. `TwitterButton` has its field declaration and the case labels in its message switch, and `FacebookButton` has its own field and switch. The enum declaration itself changes too. After that I'll search the project for any remaining `RI.` that refers to this enum, because a missed one simply won't build. The same unclear-name cleanup is probably worth doing for `GameLight.NG` in the level-building code, whose values are light colours. It's the same kind of edit.

The edge case that matters is serialization. The comment on the enum says Unity stores `messageType` as the enum's integer, so reordering or inserting members would change what existing buttons post. A rename of the type touches neither member order nor the field name. Stored integers should therefore map to the same members, and buttons keep their messages. I'll leave the member list exactly as it is and resist tidying it while I'm there.

Behaviour inside the switches also stays the same. Facebook's text depends on the `PACK_SCREEN` star count replacement and on `SHARE_UNLOCK` checking `shareLevelsUnlocked`. Twitter builds its localization keys from theme and platform. Only the case labels change in either class. A type that matches no case still posts empty text on Facebook, as the comment there describes.

For testing, the project has to compile with no reference to the old name remaining. A check on the built scenes should confirm that each panel's Facebook and Twitter components carry the same member as before. Pack select should carry `PACK_SCREEN` and the four congratulations panels their respective `WIN_*` values. The what's-new panel should carry `WHATS_NEW`. I'd also pin down the integer value of each member, so that any later reordering shows up as a failure rather than as wrong posts.